The cheque summary report (RepType 2) fails or gives wrong totals when a cheque amount is too large for a 32-bit integer or has a decimal part. The per-status totals for held, cashed, in-collection and returned cheques should sum every amount correctly, whatever its size.

Right now, for each cheque item, the loop strips commas from pay_value and runs Convert.ToInt32 on it. Then it adds the result to SumValue1 through SumValue4, picking one by the Persian pay_type label. Int32 tops out near 2.1 billion, and rial amounts can easily pass that. When they do, ToInt32 throws an OverflowException. An amount stored with a decimal part makes it throw a FormatException. Either way the report dies partway through, with progressBar1 only part advanced.

I'm switching all four conversions to Convert.ToDouble. That handles large and fractional values and needs no other change to the string handling. The sum fields have to hold doubles, so I need to check how SumValue1–4 are declared and how they are formatted on display. Decimal would be more exact for money, but the accumulators would have to match. A test should feed an amount above the Int32 limit for each of the four cheque types and check each total.